The hot-update code in GameResUpdate, and a few related spots, is harder to read than it needs to be. Some locals exist only to be returned on the next line. Some structs are declared on one line and assigned on the next. Casts are redundant. In ParseVersionFileInfo, the variable `localFileName` actually holds a file extension, while the real local name sits in a vaguely named string. This invites mistakes in version-table handling. I want these spots tidied so names match what they hold, with no change at all to how update paths, progress or version entries behave.

In ParseVersionFileInfo, each entry key goes through a size check on `idx`, and entries that fail it are logged and skipped. For the rest, `Path.GetExtension(kv.Key)` is stored in a variable called `localFileName`. The dictionary key is then `kv.Key.Substring(0,idx)` plus that extension, stored as `fileNameStr`. The names are backwards: the thing called the local file name is only the extension. I'll rename them to `extension` and `localFileName` so the key passed to `dict.Add` reads as what it is. Then I'll check that no later code in that loop still refers to the old names. The computed string has to stay identical, so the dictionary keys don't change. Anything matching them against local files, like the `m_LocalResVersion` entries keyed by `nextFile.Name`, should be unaffected, though those callers probably deserve a quick look.

The other edits are purely mechanical. `GetUpdateServerResGameId` can return `1000 + m_nDownLoadingGameID` directly. The progress total in the download update is cast to float even though the expression already has a float (`m_wwwHotDown.progress`) in it. I'll rename it `fTot`, since the `n` prefix suggests an integer, and drop the cast. The divide by `m_hotUpdateFileSizeSum` is still guarded by the `> 0` check and the non-null `m_wwwHotDown` check. Whether dropping the cast changes the float result at all depends on the declared types of `m_hotUpdateFileSizeCurrent` and the `fileInfo2Update` values. That is worth checking rather than assuming. Splitting `HotUpdateFileInfo st;` from its assignment adds nothing, so I'll merge the two in both places. I'll make the same merge in GameCentreInit for consistency.

In UnityToLua, `(int)1` and `(int)0` lose their casts, and GetMD5String returns the encrypt call directly. IsDownLoadingGame compares `m_bDownLoadingUI == true` through a throwaway local, and that can just be the field itself; the log line stays. The test to keep is one showing ParseVersionFileInfo produces the same keys and `downloadName` values for a sample version file, and that download progress stays the same fraction.